During tracking, ammo cost is always charged from the first setup's weapon and amp, even when a different setup is checked. Decay already follows the checked setup, so the ammo and total cost figures come out wrong whenever someone tracks with another setup. Every shot should be charged the checked setup's ammo.

In the chat-parsing loop, each shot branch (evade, critical hit, plain damage, and "You missed") adds Setupone.ammo_wea + Setupone.Ammo_amp to runammo. Right next to it, rundecay adds realdecaysets, and the kill-cost path uses realshotscostsone. Those values appear to track whichever setup is active, but the ammo line hardcodes Setupone. So with setup2 checked, decay is right and ammo is not. I'll replace all four occurrences with one per-shot ammo value, realammoSetupone. It has to be resolved from the checked setup in the same place realdecaysets is. I still need to confirm where that happens and make sure the new value is set there before tracking starts. I'd rather reuse that existing selection than add per-branch conditionals on the setup checkboxes, which would spread the logic across four branches.

The test should pick two guns with different ammo and decay, check setup2, and feed one line of each outcome: hit, crit, miss, evade, and another hit. It should then assert 5 shots, ammo cost 10.00, decay 2.50 and total 12.50. That confirms every branch charges the second setup's ammo of 2 per shot, not the first setup's.